When a batch slideshow is already running, PlayBatch still builds a SlideshowSettings dialog every time it is called, even though the dialog is never shown in that case. Only create the settings dialog when a new batch is starting, and leave the running batch's chosen settings alone.

Right now PlayBatch always constructs a SlideshowSettings form, passing Convert.ToInt32(cmdLargeSmall.Tag) and setting Owner to this. It then calls ShowDialog only when timer1 is not enabled. So while a batch is running under timer1, each call allocates a form that is never shown or disposed. The constructor may also do work of its own, and that would probably still need a look. The intent is already stated in the comment: a running batch keeps the captions chosen when it started. I'll move the construction inside the !timer1.Enabled branch so the form only exists when it is actually shown. I'll keep the object-initializer Owner assignment and the ShowDialog call as they are.

The logic after that point does not change. bRunBatch is still checked, and since the dialog sets it, a cancel returns early as before. During a running batch bRunBatch keeps its earlier value, just as it does today. Wrapping the form in a using block would be a further cleanup, but I'm leaving that out here. A test should confirm that no settings dialog is created while timer1 is enabled, and that cancelling still returns before cmdSlideShow is disabled.